Every object in the mobile framework hard-codes its UID format. The "no reference" sentinel is the literal "0000", and each Load reads four characters for every UID. These assumptions are repeated across Note, the other object types and the sync message builder. Define the UID length and the empty-UID value once, so a future change to the key format does not mean hunting down scattered literals.

Today Note starts m_wineUid at "0000". Its wine property treats that value as "no wine" and returns null, and setting null writes "0000" back. Load reads the wine UID with GetString(4). The base object, the other containers and the sync message code repeat the same literal and width independently, including for m_systemUid, m_linkedUid and the PadRight(4) calls. The sentinel and the width are really one fact about the key format. If one site drifts, it breaks comparisons or shifts the rest of the serialized record.

I am replacing the literals with Constants.EMPTY_UID and Constants.KEY_LENGTH everywhere, not only in Note. I am keeping the string comparison rather than adding a helper like IsEmptyUid, to keep this a pure refactor. Behaviour must not change: EMPTY_UID has to equal "0000" and KEY_LENGTH has to be 4, or existing stored data will misparse. A test should round-trip a Note with and without a wine and check that the wine property returns null for the empty UID. The other magic lengths in Load (10, 30) are field widths, not keys, so I am leaving them alone.